The server-selection dialog's code is confusing to read. The OK button's click handler has a name that implies it belongs to a different control. The Cancel button's handler has a meaningless numeric suffix. The save logic also uses poor local names: a misspelled config-file path variable, an XML writer named as if it were a document, and a second document distinguished only by a trailing "1". Please clean up these names so each handler and variable says what it is. Behaviour must stay exactly the same: OK still saves both config files and Cancel still cancels.

In the SelectHost form, the OK button is the control `btOK`, but its Click event is wired to a method called `button1_Click`. The Cancel button is the control `button1`, and it is wired to `button1_Click_1`. So the method whose name points at the Cancel button actually does the saving, and the real Cancel handler carries a suffix. Anyone scanning the file for the Cancel logic lands in the wrong method.

The saving method has its own naming problems. The path of the remoting config is held in `strConvigFile`, which is a typo. The `XmlTextWriter` that creates the file when it is missing is named `xmlDoc`. That sits right next to `XmlDoc`, the per-process config document loaded earlier in the same method, so the two differ only by case. The document that reads the remoting file back is `XmlDoc1`, which says nothing about what it holds.

I want a purely mechanical rename. I'll rename the OK handler to `btOK_Click`. I'll give the Cancel handler the plain name `button1_Click` now that the name is free, so it matches its control the usual way. I'll also rename `strConvigFile` to `strConfigFile`, the writer to `xmlWriter`, and the read-back document to `XmlRemotingDoc`.

I also considered renaming the `button1` control itself to something like `btCancel`. That would be more descriptive, but it touches every designer line that sets its location, size, tab index and text. It also changes the field name, which other code might reference. Keeping the control name and fixing only the handler names gives most of the clarity with far less churn.

The risky part is the swap of `button1_Click`. It currently means the save logic, and afterwards it means cancel. The designer wiring and both method definitions must change together, or OK would end up closing the dialog without saving. I need to search the project for any other use of `button1_Click` or `button1_Click_1`, such as a second event subscription or a direct call, before I reuse the name. The variable renames are local to the save method. I must catch every use, including the `File.Exists`, `File.Delete` and `Save` calls near the end. Nothing else changes. The writer still emits only the elements it writes today and relies on `Close()` to finish the file. The read-back, the `SelectNodes` path and the delete-then-save all stay as they are, and so do the element names, the attribute values and the empty catch.

Since there is no functional change, verification means checking that behaviour is identical. The project must compile with no dangling handler references. On a machine without `WebServeice.config`, clicking OK must still create it and then fill in the urls. With an existing file, OK must update the urls and rewrite it. In both cases the dialog should close with OK, as it does today. Clicking Cancel must set `DialogResult.Cancel` and close without touching either config file. A test that pins down which handler each button is wired to would catch any accidental swap.